In this invite view, every tap of the yes or no button creates a brand-new HttpClient, so repeated taps pile up client instances instead of reusing one per page. Also, after a successful "no" response, the navigation calls that close the modal and popup and open the public invite request page are fired without waiting. This can leave the navigation stack inconsistent. Both handlers should reuse one client, and the navigation should run in order.

Right now both the handler that shows TransparentLoading before sending and BtnNo_Clicked assign a fresh HttpClient to the clientRequest field each time they run. Each new client also sets MaxResponseContentBufferSize to 256000. That discards the previous instance without disposal and churns connections on every tap. The simplest fix that keeps the existing field is to create and configure the client only when clientRequest is null. The buffer size setting moves inside that guard, since it only needs applying once. I am not making it a static shared client; the field already exists per page, and a lazy guard is enough here. Any other place in the file that assigns clientRequest probably needs the same look.

In BtnNo_Clicked, when the response converts to 1, PopModalAsync, PopPopupAsync and PushModalAsync are called without await. They can overlap, and the push may run before the pops finish. The method is already async void, so awaiting each call in sequence is straightforward. A test should confirm that two consecutive taps reuse the same client, and that the modal and popup close before RequestInvitePublic appears.